Editing a closed or open path in the path creator is unreliable. Once an anchor's control points are linked, moving one control point only sometimes corrects its partner. Moving the partner afterwards does not reliably correct the first. Toggling the path closed also does not count as a modification. Every move of either control point should keep the pair consistent, and the path should settle without repeated modification events.

Right now the correction between the two control points around an anchor is not symmetric or repeatable. After the first drag, later moves of Path[2] or Path[4] around the anchor at Path[3] do not reliably realign the other one. Setting PathClosed also does not seem to raise the modified notification, even though it adds two points to the path. My guess is that the correction is keyed to a one-off change or to only one side. Each position change of either neighbour of an anchor should realign the opposite one along the mirrored direction while keeping its own distance. So with the anchor at (1,0), moving one control point to (1,1) should put the other at (1, -√2), and moving that one to (2,0) should pull the first back to the origin.

The risk is feedback. Writing the corrected point triggers another change, which could bounce back and forth forever. The correction must be a no-op when the partner is already aligned. The test should pin down both directions of correction, and it should check that _modified stays fixed over extra loop steps once things settle. Closing the path should now count as a modification, so the closing test expects one modification after closing. The reopen test's final modification count rises from 3 to 4 for the same reason.